The cloud sync tests carry their own private copies of helpers that the general sync tests already have: waiting until the device goes idle or a condition holds, waiting until a sync ends or asks something, answering a dialog, reading the dialog message, checking for a toast, editing an entry, switching to another test device, and waiting past the sync's time margin. The copies are near-identical but separate, so a fix to one can silently miss the other. The cloud tests should use the same helpers as the sync tests, with unchanged behaviour and outcomes, so there is one copy to maintain.

Today CloudTests defines its own Until, UntilSyncEndsOrAsks, Answer, Toasted, Message, Edit and WaitPastTheMargins, and Use sets DeviceHost.DataDirectory and restarts the device by hand. SyncTests already has RunUntil, WaitForSync, Answer, Toasted, Message, Edit, SwitchTo and WaitPastTheSyncMargins, all private. Comparing them: Until loops for 30000 ticks calling DeviceHost.RunUntilIdle(50, 1500, 200) and then runs to idle once more. RunUntil has the same deadline and the same loop call; its closing line still needs a look, but it is probably the same final RunUntilIdle. UntilSyncEndsOrAsks waits for a dialog or for SyncManager.SyncFeedbackHost to become null, exactly what WaitForSync does. Answer, Toasted, Message and Edit match line for line, and SwitchTo does exactly what Use did after forgetting logins.

The only helper that differs in form is the margin wait. CloudTests hardcodes six seconds past Settings.NewDatabaseDate, while SyncTests takes the seconds as a parameter. Calling WaitPastTheSyncMargins(6) gives the same sleep, so the cloud test's second-device edit still lands after the margin and counts as a change.

The simplest way to share them is to make these SyncTests helpers internal and pull them into CloudTests with a using static of Diarium.Tests.SyncTests. I prefer that to moving everything into a new shared helper class: it touches fewer places, SyncTests keeps its helpers where they are read, and nothing new needs a name. Making them public would widen them past the test assembly for no reason; internal is enough since both classes live in the same project. I keep Use in CloudTests because it does more than switch: it calls ForgetLogins first so each cloud helper's cached login is cleared, and only then calls SwitchTo. The callers change to RunUntil and WaitForSync; Answer, Toasted, Message and Edit keep their names so their call sites stay as they are.

Name clashes need a thought. CloudTests keeps its own Write, Texts, NoDialog, Day1, Day2 and Photo, and SyncTests has similarly purposed private members such as WriteTwoEntries and StoredPicture. Private members are not imported through using static, and members of the enclosing class are found before imported ones, so CloudTests' own names should still win; I will still check the build for ambiguity warnings. SyncTests members that stay private, like SyncWithWebDav, remain unavailable, which is fine since the cloud tests drive their own sign-in flow.

What else changes is only visibility in SyncTests: SwitchTo, RunUntil, WaitForSync, Answer, Message, Edit, Toasted and WaitPastTheSyncMargins become internal. Their bodies stay as they are, so the sync tests behave exactly as before. The usings at the top of CloudTests may now carry things only the removed helpers needed; that is worth a look but harmless.

No new test is needed; the existing ones are the check. Both suites should pass unchanged: the cloud first-sync test should still upload two entries and the photo, a second device should still receive them, and the edit made by the second device after the six-second margin should still raise the SyncUploaded toast. If the cloud tests start timing out or missing that toast, the shared waits differ from the old copies somewhere and need comparing again.